The generated Razor view code still imports QuanoTec.WebStart.App_Code.Controllers and QuanoTec.WebStart.App_Code.Manager, coming from lines 10 and 11 of _ViewImports.cshtml. These imports are stale, and they clutter or break view compilation. The views should build without them.

This generated view file reproduces the usings from _ViewImports.cshtml. For each one it writes a #line mapping and then a separate ";" terminator between the #nullable directives. Lines 10 and 11 of the import file bring in QuanoTec.WebStart.App_Code.Controllers and QuanoTec.WebStart.App_Code.Manager. The project is trimming unused or dangling usings across its controllers and generated views, so these two probably point at namespaces that are no longer needed or no longer exist. Either way they add noise and can break the view build.

I'll blank those two using bodies and also drop their trailing ";" lines. A lone semicolon left behind would be a stray token. I'll keep the #line mappings so the line numbers against _ViewImports.cshtml stay aligned, and the Helpers import that follows stays as is. The real source is _ViewImports.cshtml, which still needs the same two imports removed there, or regeneration will bring them back. A clean build of the views with no missing-namespace errors is the check.